When the number of runs on the trackbar is lowered, the check for readings that would be lost is tangled up with the grid scan. The warning pops up in the middle of walking the rows, and the loop is then forced to end early. The wanted outcome is clearer flow with the same behaviour: scan first, then warn at most once, and only if any reading would be lost.

Today the handler walks every column past `runs` and every row in `dataGridView_liveReading`. The moment it finds a non-null cell, it shows the OK/Cancel box from inside the `foreach`. On Cancel it resets `trackBar_numberRuns.Value` to `previousRunsValue` and returns. On OK it sets `i` to `ColumnCount` and breaks, which ends the outer loop once `i` is incremented. That does prompt only once, but it relies on changing the loop variable. It also opens a modal dialog while the rows are still being enumerated, and the dialog runs the message loop. It is easy to misread and easy to break.

I'll only gather a `dataLost` flag in the loops, then make the single decision after them. Cancel still restores the previous value and returns before any column is removed. Without early exit the scan now visits every remaining cell, which is acceptable for a grid this size. A cell holding an empty string still counts as data, as before. Tests should check three cases. Data past the new count gives exactly one prompt. Cancel leaves the columns and the trackbar value unchanged. When the cells are empty, there is no prompt and the extra columns are removed.